The BugWin exports and tools only work when the program's data lives in C:\BugWin. Reading a project file, and writing files such as ReverseSort.tmp or CurrentHisto.hst, fails on machines that keep the data folder somewhere else. All of them should use the one configured data folder.

In this export form, three routines build the project path by joining "C:\BugWin\" with Module1.Project before opening a StreamReader. One of them dumps the genus_species data to the spreadsheet, and two scan the file line by line. The same hardcoded literal is repeated across many frmBELDEZO_DESC_export and frmQuikXL partials and in frmAbundHistDefinition. That makes it the real cause: any install outside C:\BugWin breaks every reader. I will point all of them at a shared BugWinDir value, joined with "\" and the file name. A small per-form setting would just spread the problem around. BugWinDir needs to be defined somewhere common and set before any form runs. I still need to check where it gets its value and whether it could end with a backslash, which would produce a doubled separator.

Every occurrence has to change together, or some paths will still point at C:\BugWin. That includes the writers and fixed files like "Type Colors.txt". In one partial the old code used + for concatenation, so "BugWinDir & "\" + Project" will mix the two operators. That still yields the same string for non-null strings. A test should point BugWinDir at a folder other than C:\BugWin and check that each export opens the project file from that folder.